When a tab control's ItemsSource is set to a collection of TabItems, the internal list it builds holds the TabItem objects themselves instead of what each tab shows. Whatever reads that list gets containers, not content. The list should hold each TabItem's content, so tabs render and resolve the right objects.

In OnItemsSourceChanged, the loop walks the new source and, for every item that is a TabItem, adds the TabItem itself to itemContents. Anything that is not a TabItem is skipped, so a source of plain data items gives an empty list. Because the list is named and used as contents, storing the containers is probably the bug: consumers expect what each tab displays. The fix is to add tabItem.Content in place of tabItem. I keep the TabItem filter as it is and leave non-TabItem data alone, since changing that is a separate behaviour decision. The summary comment currently describes the container-storing behaviour, so it needs rewording to say the list holds each TabItem's content.

One edge case is a TabItem whose Content is null. It will now put a null entry in the list, and whoever reads itemContents may need a look to make sure it copes. A test should set an ItemsSource of TabItems with distinct contents and check that the list matches those contents in order. It should also check that a source of plain objects still gives an empty list.